The CNSessionMsg message classes no longer line up with the shared XmlManagedMsg base: they alias it to an old location and ask for the XML root attribute by an outdated enum name. Each message must build and report its XML root and proto class through getClassAttribute as before.

Today this message class aliases XmlManagedMsg to XmlManagedMsgBaseStandard.XmlManagedMsg. Its getClassAttribute switch handles AttributeEnum.ProtoClass, which returns ProtoClass 164193365. It also handles AttributeEnum.Xml, which returns an XmlRootAttribute for "CNSession_cvsResolveRemoteHostRsp" with an empty Namespace and IsNullable false. The enum names now match the attribute types they produce: ProtoContract, ProtoClass and XmlRoot. So the Xml case has to become XmlRoot. I could restore Xml as an extra enum member. I would rather not, because two names for one thing invite drift across the generated messages. With the alias gone, XmlManagedMsg has to resolve some other way. That probably means a wider import or a new location for the type, and I still need to confirm it builds.

The same edit goes into the sibling generated messages. The hand-written ones switch Proto to ProtoContract. In traceInfo, the named arguments linkId:, tag: and listValueType: become positional, probably because the constructor parameter names changed. A test should call getClassAttribute(XmlRoot) and check the element name, the empty Namespace and IsNullable false. It should also check that ProtoClass still returns 164193365.